The slider/progress control in WelbeVia loses its state when it loads. Any maximum or current value set before the control is loaded is reset to 100 and 0. The arrow and fill then sit at zero. The control should keep those values and draw the arrow and fill to match.

Right now the UserControl_Loaded handler forces _MaxValue to 100 and _CurrValue to 0, and it zeroes FillControl.Width and the Arrow's left margin. Its own comment admits this overwrites whatever a caller set earlier. Setting values from code or XAML before the visual tree finishes loading is normal, so those settings are silently thrown away. The fix is to stop resetting the fields and position the visuals from the current state instead. I set Arrow.Margin.Left to (ActualWidth − Arrow.Width) scaled by _CurrValue / MaxValue, then make FillControl.Width equal to that left edge.

I reuse the same proportional formula that probably already drives value updates and UserControl_SizeChanged, which is worth checking so the numbers agree. A MaxValue of zero would divide by zero and give a non-finite margin. I need to check whether MaxValue's setter rules that out. If ActualWidth is smaller than Arrow.Width, the margin goes negative. A test should set the maximum and value before load, then check that the values remain afterward and the arrow offset matches the ratio.